Several event handlers in CmdOptions and CmdImport name their parameters A_0 and A_1. Those names say nothing and make the handlers harder to read. They should use the usual .NET event-handler names, sender and e, with no change in behaviour.

Right now IconSizeChangedEventHandler and IgnoreAutoCADViewOnlyChangesEventHandler in CmdOptions, plus checkinFolder_FolderLocationClick and checkinFolder_VaultLocationClick in CmdImport, take (object A_0, System.EventArgs A_1). I'm not sure where those names came from, but they don't follow the sender/e convention that every other reader of WinForms or event code expects. The fix is to rename the parameters in each signature. Within the lines I can see, none of these bodies reads its parameters, so nothing inside the methods needs to change.

Parameter names don't affect signatures for delegate binding, so event subscriptions keep working. The one thing that could break is a caller that passes arguments by name (A_0: …), and I should search the project for that. I also want to look for other handlers with the same naming, so the cleanup is consistent. A test is hardly needed; a build and a quick check that the icon-size, view-only and browse actions still fire is enough.